Generating the client demat rejection letter report crashes when the dataset returned for the request has no TblAuthSign table, and it also tries to fill the authorised-signatory data when that table exists but is empty. The report should fill signatory data only when that table is present and has rows. Otherwise it should keep the default empty signatory object.

Right now the guard before FillPrintAuthorisedData joins its two checks with ||. If mDataSet.Tables["TblAuthSign"] is null, the first operand is false, so the second operand is evaluated and .Rows is dereferenced on null. That throws a NullReferenceException. If the table exists, the first operand is true and short-circuits the test, so FillPrintAuthorisedData runs even on an empty table. The comment above mPrintAuthorisedData says that in that case the result is null, and the empty PrintAuthoriseSignNameSC we started with gets overwritten. So the condition is wrong both ways. The intent is clearly "present and non-empty", which is &&.

I'm just flipping the operator to && and leaving the default-constructed object in place as the fallback. I'm updating the comment so it says the object is replaced only when the table exists and has rows. The TblMain check and its "No Data found for this criteria." message stay as they are. Downstream code that reads mPrintAuthorisedData probably already copes with an empty object better than with null, but that is worth a quick look. A test should cover three cases. With no TblAuthSign, there is no exception and the object is non-null. With an empty TblAuthSign, FillPrintAuthorisedData isn't called. With populated rows, its result is used.